The main view model cannot be created unless a WPF application is running. Its constructor subscribes to Application.Current.Exit, so in unit tests, a console host or any non-WPF front end, Application.Current is probably null and construction fails. The view model layer should work without WPF. User settings must still be saved once when the process shuts down. The log and status calls in this layer should also use the entry types the shared reporting library now offers. The same holds for its connection medium names.

Today the constructor wires up the explorer, I/O and factory view models. It then hooks IxvoNix_ApplicationExitHandler to Application.Current.Exit, and that handler calls Settings.Save. This ties the view model to System.Windows twice: through the static Application object and through the ExitEventArgs parameter type. Without a WPF Application there is nothing to subscribe to, so construction probably throws. Dropping the System.Windows using serves that goal, and every WPF type reference in the file has to go with it.

The comment already explains why saving does not happen in a finalizer: finalizers may never run at shutdown. I will keep that reasoning but subscribe to AppDomain.CurrentDomain.ProcessExit instead. It lives in System, needs no UI framework, and still fires at the end of a WPF run, so the desktop app keeps saving. The handler signature becomes (object, EventArgs), which matches ProcessExit's plain EventHandler. ProcessExit runs late, probably off the UI thread and under a time limit. Settings.Save should be checked to make sure it does not touch dispatcher-bound state. An abrupt kill still skips the save, as it did before.

The shared reporting enums are changing in the same effort. The INFO_SPECIAL log calls in the configuration loading path move to INFO. Elsewhere, NOT_OK becomes ERROR, WARNING and DEBUG become INFO, and the medium types get their new names. Those other files, including the WMI port watcher that is Windows-only, need matching edits. A test should construct this view model with no WPF Application present and expect no exception. Ideally a child-process test would also confirm that settings are written when the process exits.